ResultTab finds the race result sub scene through old scene enums, SCENE_LIST.RESULT in battle and MAINSCENE_LIST.RACE_RESULT in the main scene. Now that the UI managers index sub scenes by their own enums, those lookups need to match, or the badge animations won't wait for the result screen's transition.

ResultTab picks a manager depending on whether BattleManager.Instance exists. In battle it asks UIManager, otherwise MainsceneUIManager, and casts the sub scene to BS_RESULT by index. The indices come from SCENE_LIST.RESULT and MAINSCENE_LIST.RACE_RESULT. But UIManager now sizes its sceneGroup by BATTLE_SUB_SCENES.COUNT and names sub scenes from BATTLE_SUB_SCENES. MainsceneUIManager names them from SUB_SCENES. An index from the old enums can point at the wrong slot, and then the cast returns null and the badge hold is skipped. So I'll use BATTLE_SUB_SCENES.BS_RESULT for the battle path and SUB_SCENES.BS_RESULT for the main scene.

MainsceneUIManager is gaining a GetSubScene(SUB_SCENES) overload. UIManager only has the int version, so I'll keep the int cast on both paths for consistency. Both enums need a BS_RESULT entry, which I still need to confirm. Other callers of the old enums probably need the same update, such as the fitting room, tutorial and check-update lookups. A test should load the result scene both in battle and from the main scene. It should check that the scene is found as a non-null BS_RESULT and that the badges wait for the transition.